When a device page prints a comment wrapped into a box a given number of millimetres wide, a word wider than the box should not cause the words after it to vanish. The long word should sit on its own line, and the rest should continue on the next line.

The behaviour to check is ucom.fuDrawTxtData_Area, which draws a comment into a box whose width is given in the page unit. My guess is that the wrapping loop stalls or stops early when one word alone is wider than the box, so the trailing words never reach the page. That still needs a look in ucom itself. This change only adds a regression test, so the test has to fail if the drawing loses what follows an over-wide word.

I draw "Bodycompositionanalysis is good" into a 20 mm box on a transparent 400×200 bitmap, with g.PageUnit set to ucom.gn_PrintUnit. I estimate one line's height in pixels as MeasureString("B").Height × 96 / 25.4. That assumes the unit is millimetres and the bitmap is 96 dpi, so it is approximate. To allow for that, I shrink the band I check by a couple of pixels on each side. Then I assert that some pixel inside the second-line band is non-transparent. Checking for ink, not exact glyphs, keeps the test independent of font rendering.